Every spot that tears down a native shared pointer calls a helper named `gow` to release the shared count before deleting the block. The name says nothing about what it does, so readers need comments to follow it. The helper should have a name that describes its job.

Across these release paths, the code takes the native object and offsets 4 bytes to reach its boost.detail.shared_count. It passes that address to Module1.gow, then calls Module1.delete on the block. The order matters because the count lives inside the memory being freed. The call itself does not say that, so most sites carry a comment explaining it. I am giving the function a descriptive name, DestroySharedCount, and leaving the offset, the order and the delete exactly as they are. The alternative would be to wrap the whole "destroy count, then delete" pair in one helper. That changes structure at many sites, so I am keeping this a pure rename.

The rename has to reach the declaration in Module1 and every caller. That covers this file's two sites, the other Base classes, and whatever files are not in front of me. I should search for any remaining `gow` references so nothing breaks the build. Behaviour does not change, so a successful build plus the existing teardown tests for these pointer wrappers is what to confirm.